On the hidden properties page, the "change all" buttons and the copy-exercise action must keep working now that the page lists exercises and exercise templates in plain WPF lists instead of the DevExpress grid. Bulk changes should still reach every listed template, and copying should act on the selected exercise.

The commands on `HiddenPropertiesViewModel` are written around the grid. The bulk-change commands take a DevExpress `DataController` and walk its rows. `CopyUebungCommand` is called as a method with an `UebungModelRow`. Without the grid, nothing supplies those arguments. I could rewrite the view-model signatures, but that would ripple into the view model and whatever already calls or tests it. Bridging in the code-behind is smaller.

So `OnChangeAll` reads the `ICommand` from the button's `Tag`. It executes it with a `DataController` built over `UEbungsVorlageModelList`, so the rows it sees are the listed templates. Whether that `DataController` constructor exposes the list's rows correctly without a grid still needs a check. `OnCopyUebung` wraps the selected `UEbungModel` in an `UebungModelRow` and does nothing when the list named `Uebungen` has no selection.

The XAML has to match. Each bulk button needs its command bound to `Tag` and `Click` wired to `OnChangeAll`, or the cast fails. The exercise list must be named `Uebungen`. A test should pin two things: a bulk change touches every template in the list, and copy runs only when an exercise is selected.